In this billing page code, the application services and the conversion helper are referred to in several different ways. Most calls write `Core.ServerApplication` or `Core.Converter`, one writes `Welririx.Core.ServerApplication`, and others use the plain `Converter`. The mix makes the code harder to read and search, and it suggests the names mean different things when they don't. All references to `ServerApplication` and `Converter` in this file should use the same short, unqualified form. The page must behave exactly as it does now: the same strings, dates and components.

The page calls into the shared application layer in several places. The surety-bond waiver message and the "NoDepositChargeSelected" text come from `Strings.LoadLocalString`. The deposit charge takes its timestamp from `GetDateNow()`. The unit-of-measure drop-down gets its line item setup component from `NewComponent`, and each row's first column goes through `CastToString`. The direct debit run text is loaded as "DirectDebitRunDayofMonth" or "DirectDebitOnBillDueDate". Every one of these reaches `ServerApplication` or `Converter`, but the qualification changes from call to call: `Core.ServerApplication`, `Welririx.Core.ServerApplication`, `Core.Converter`, and a bare `Converter.CastToString(suretyBond.PolicyNumber)` in the same statement as a `Core.`-qualified call.

The partial prefixes compile because the file sits in `Welririx.Billing`. From inside that namespace, `Core` resolves upward to `Welririx.Core`. The bare `Converter` already compiles too, so the file probably imports `Welririx.Core` with a using directive. I still need to confirm that at the top of the file and not assume it. If the import is there, the prefixes add nothing. Nobody can tell at a glance that they all point to the same types, and they make searching for usages harder.

I'll drop the qualifiers and write plain `ServerApplication` and `Converter` everywhere in this file. That matches the form the file already uses and is the least noisy. The code suggests two other options. One is to qualify everything fully, as the single `Welririx.Core.ServerApplication` call does. That would be consistent but verbose, and it cuts against the unqualified `Converter` usage that already works. The other is to add a using alias. That would bring in a new name for something the existing import already handles. Neither improves on the short form.

The real risk is name resolution. Once unqualified, `ServerApplication` has to bind to the same type as before. I need to check two things. First, that `Welririx.Billing` itself declares no `ServerApplication` or `Converter` type. A type in the enclosing namespace would win over an imported one and silently change which method runs, or break the build. Second, that no other imported namespace exposes a non-generic type with either name, which would make the reference ambiguous. `System.Converter` is a generic delegate with two type parameters, so it does not clash with the non-generic `Converter`. The existing bare usage already shows that. Nested classes or base-class members named `ServerApplication` on this page's class hierarchy deserve a look as well, since they would take priority over namespace lookup.

No other file needs to change. The edit is purely syntactic, and the arguments to every call stay identical: the resource keys, `this` as the context, `strCycle`, `depCharge.Amount.ToString("C")`, the component name "Welririx.Billing.LineItemSetupServiceDefinitions" and `CurrentUser`. The `ref` string overload and the returning overload of `LoadLocalString` keep their separate call shapes.

The main check is that the project compiles with no new ambiguity errors or warnings. Behaviour should be identical. I'll run any existing coverage of this page: the waived-deposit label text, the initial deposit label with its currency amount, the charged date being set, the unit-of-measure list being populated, and both direct debit run messages. Those paths should produce the same values as before. If nothing covers them yet, a quick manual pass through the deposit and direct debit sections is enough. Any difference there would mean a name bound to a different type than I expect.